In the private-message role list, a contact's avatar does not update when they switch to a different custom (DIY) photo while keeping the same system picture id. The item keeps showing the old head. The list should refresh the avatar whenever either picture changes, so contacts look current.

The vo setter on ChatPmRoleItem only rebuilds the avatar when mvo.picId differs from lastPic. The avatar can come from either a system picture or a DIY photo, per the "diy : sys" note. So when only diyPicId changes, for example to a new uploaded photo with picId unchanged, the guard skips the rebuild. The stale head stays until picId happens to change. The cause is that the cache key covers only half of what decides the image.

I'll keep the existing cache approach and extend it. That means tracking the last DIY id beside lastPic and rebuilding when either value differs. Removing the guard would redo the SetActive and load work on every assignment, and the guard exists to avoid that. lastDiyPic should start as string.Empty, which probably matches what a role with no DIY photo has, so the first set isn't forced needlessly. A test should assign a vo with the same picId but a different diyPicId and expect the avatar to be rebuilt.